DxMeshNodeBase is hard to read. Its endpoint group is held in a variable named for 2D transforms though it is the mesh group. The reactive pipeline calls WhenAnyObservable through its full static class name instead of as an extension method. The model casts use redundant namespace qualification. The cleanup should make the class read clearly without changing behaviour.

Right now the constructor builds an EndpointGroup called "Mesh" and stores it in a local named transform2DGroup. That name was probably carried over from a transform node. The local only sets Output.Group, so renaming it to meshGroup only affects readability. The Output.Value pipeline calls ReactiveUI.WhenAnyObservableMixin.WhenAnyObservable with this as the first argument. That is the same method as the extension call this.WhenAnyObservable, with the same selectors ParentChanged and AnyInputChanged and the same (parent, _) => parent combiner. Switching forms does not change the subscription or the throttling and dispatcher steps described in the comment. The extension form needs the ReactiveUI namespace in scope, so I need to check the usings. If a using is missing or an overload is ambiguous, the build will fail rather than behave differently.

SaveModel and LoadModel cast to Nodes.Meshes.DxMeshModelBase while already inside Intromat.Nodes.Meshes, so the short name DxMeshModelBase resolves to the same type. The cast results are still unused, and I am not touching that. Existing node save/load and output-value tests should keep passing as they are.